When several monsters are in the eating state at once, they share a single eating timer. One monster entering the state resets the timer for all of them, and each one's update adds to the same count. As a result, eating lasts the wrong length of time and the red tint fades incorrectly. Each monster should eat for its own full duration, independently of the others.

EatState is a singleton, so the one instance serves every Monster. Right now timeEaten is a field on that instance. Enter sets it to zero, and Execute adds Time.deltaTime to it. With two monsters eating, the counter gets added to twice per frame, and any new arrival resets it for everyone. That throws off both the colour fade (green and blue at 1 − timeEaten/2) and the check against timeToEat that sends a monster back to PatrolState. The same flaw exists in GoUpStateOLD with timeWalked.

Keeping the singleton means per-monster data has to live on the monster. So I'm adding a public timeEaten on Monster, and EatState will read and write monster.timeEaten. timeToEat is the same for everyone, so it can stay on the state. I'm giving GoUpStateOLD the same fix, which puts timeWalked on MonsterOLD. A test should run two monsters entering the state at different times, check that each one returns to patrol only after its own time exceeds timeToEat, and check that each one's tint reflects its own elapsed time.